The step in getNextDialog that picks the next dialog is packed into one dense conditional line. A failed lookup briefly leaves the index at -1 before it is corrected. The class summary also describes the two cursors vaguely. Make the step easy to follow and document the cursors accurately, without changing which dialog is returned for any input.

Right now getNextDialog handles two cases in one ternary. When _index is below zero or at or past _dialogList.Count, it simply increments. Otherwise it calls FindIndex with a lambda comparing idDialog to _idTempDialog. When nothing matches, FindIndex yields -1, and a following check rewrites that -1 to Count so the method returns null. The lambda captures the instance, so it probably allocates a delegate on every call. The -1-then-fix sequence makes the "not found ends the conversation" rule hard to see. The class summary calls _index a cursor "for sequential reads", but after the first call it actually marks the dialog last returned, and _idTempDialog names the one after it.

I'll split the two cases into an if/else. The lookup becomes a plain loop with a result that defaults to Count, so "no match" maps straight to the end without a negative detour. I'll also reword the summary. A test should pin that behaviour is unchanged. The first call returns element 0. A matching id jumps to that dialog. A missing id returns null. Every call after passing the end keeps returning null.